The tutorial test builds the tutorial's text box and attention prefabs by hand, inline. It loads each prefab, adds the components, creates the child widgets and sets the serialised fields one by one. A new test of the first battle's tutorial needs these same prefabs prepared in the same way. Copying the block would let the two versions drift, so that one test could be set up differently from the other without anyone noticing. Every screen test should be able to get these prefabs from the host's shared setup.

Right now this test sets up the tutorial prefabs itself. It loads "Ui/Tutorial/Prefab/TutorialSerif", adds a TutorialSerif, and creates the Character sprite under Transform. It then fills m_scenario_label, m_scenario_label_dummy, m_chara_name_label, m_next_obj, m_collider and m_mask. It does the same for "Ui/Tutorial/Prefab/TutorialAttention02" and its TutorialAttention fields, including the IconUnder object with its Sprite01 sprite. This only has to happen before UITutorialManager starts, which the test waits for next. The new battle tutorial test will need exactly the same setup.

The shared Host class already holds this kind of hand-made prefab content: children, serialised fields, popup prefabs. So the block moves there unchanged as one public static method, and the Host summary now mentions the tutorials' prefabs. I'm choosing a single method with no parameters over passing in the prefab paths. Both tests use the same two prefabs, and the paths are what the game loads. Here the inline block becomes one call at the same point, before RunUntil waits for the tutorial manager. The order of setup stays the same.

One edge case worries me. The serif and attention components are added with a plain AddComponent, not a get-or-add. If two tests run against the same loaded prefab in one session, the prefab could end up with duplicate components. That depends on how Resources.Load behaves in this host, and I should check it. The existing test should pass exactly as before, and the battle tutorial test should reach its text box and attention steps without null fields.